Trains behave wrongly in three places. When the train limit is reached, allocation still grows storage before failing. A train's start time is sometimes wrong. When the schedule wraps around after an invalid entry, it skips the first entry. All three should work correctly.

In the allocation routine, when the search index i equals size(), storage is resized to i + 1 before the check against m_max. So a full pool still grows by one slot and then returns -1. I'll move the m_max check ahead of the resize so that a refused allocation leaves storage alone. getStartMS currently calls getDiaLe(n, getStartForm(n)). That seems to pass a form where a diagram position is expected. I'll read m_aDiaLe at getStartDiaIdx(n) directly, which probably matches what the start index means elsewhere. Whether getStartDiaIdx always returns a valid index still needs a look.

In the wrap loop, a negative getDiaLe resets num2 to 0, and the following (num2 + 1) % m_diamax then lands on 1, skipping entry 0. Resetting to -1 makes the increment land on 0. Tests should check three things: allocation at m_max returns -1 with size unchanged, the start time for a known train, and that wrapping reaches index 0.